The Player class has several small bugs that surface in play. When loading save data, the player's armor and engine are compared against shared gear defaults rather than the player's own recorded original gear. Overload handling removes shields one per unit of excess mass, so shield counts are far off and can go negative. Applying attack effects with no current weapon throws. One talent-pool branch miscounts the last effect value. All four should behave correctly.

On load, Player decides whether to equip a saved armor or engine by comparing _data.ArmorId and _data.EngineId to GearData.OriginArmor and GearData.OriginEngine. Those are global defaults. The save data already carries OriginArmorID and OriginEngineID, and the player's actual starting gear is probably recorded there. I'll compare against those fields so a player whose origin gear differs from the global default doesn't get it regenerated on top. In the overload branch, _onceShieldNum is reduced by _deltaMass directly, which treats mass as a shield count. I'll divide by PerShieldMass and round up with (_deltaMass + PerShieldMass - 1) / PerShieldMass, so any partial shield's worth of excess still drops a whole shield. Then I'll clamp with Mathf.Max(0, ...) so the count never goes negative. This assumes PerShieldMass is positive, which is worth checking.

UpdateAtkPropertyByEffect dereferences CurrentWeapon unconditionally. It can be null, for example when the player is unarmed or between weapons. I'll guard the UpdateNewWRotSpd call and leave the base call alone. In the talent logic's else-branch, lastEffectValue is set to effectValue + 1 after effectValue has already been incremented. That double-counts and discards its own prior value. It should just increment. Tests should cover these cases: an overload by a mass smaller than PerShieldMass drops exactly one shield; a huge overload yields zero, not a negative count; effects apply with no weapon; and loading a save whose origin armor differs from GearData's does not re-equip it.